The drone unlock table reports the wrong star command level for each drone. It assumes dronesUnlocked is a running count, but the level-up screen treats it as the ID of the drone a level unlocks. The table should agree with what players see on level-up.

Right now getUnlockDroneTable walks the drones in settings.droneUnlock order. For each one, at index i, it scans starCommand and takes the first level whose dronesUnlocked is greater than i. That only works if dronesUnlocked is a cumulative count of drones. UISCLevelUp reads the same field as the ID of the drone a level unlocks, so the two disagree. The table can end up showing a drone at a level that never actually announces it.

I'll make the check compare starCommand[j].dronesUnlocked to the drone's id and keep level = j + 1 on the first match. Reading the field as an ID is the meaning the level-up UI already relies on, so I'm not reinterpreting the data again. A drone that no level names keeps int.MaxValue. If two levels name the same id, the earlier one wins. The doc comment needs rewording to match. A test should build a starCommand list whose dronesUnlocked IDs are out of droneUnlock order and check that each drone gets the level that names it. It should also check that a drone no level names comes back as int.MaxValue.